When the player passes through a second quick-time trigger while a prompt is already active, such as a "QTBig" right after a "QTNorm", the first key on screen changes to a new random key. The first key should stay fixed for the whole prompt, so the player isn't thrown off mid-sequence.

In the trigger handler, any collider whose name starts with "QT" sets QuickTime to true. It also always assigns Key1SpriteRenderer.sprite from GenerateKey() and copies the sprite name into Key1Text. When a later trigger arrives while a prompt is already running, Key1 is therefore re-rolled, even though the player may already be reading or pressing it. The fix is to pick Key1 only when QuickTime is still false, before setting it to true. Setting QuickTime and activating Key1 can stay unconditional, since both are harmless to repeat.

The second and third keys are generated below, with loops that redraw until each key differs from the earlier ones. They still compare against Key1Text, which now keeps its original value, so they should stay distinct. A test should enter QTNorm and then QTBig and check that Key1Text and the sprite are unchanged. It should also check that a fresh trigger with QuickTime false still picks a new key.